The test PlaylistNamedByTheUsersRule hardcodes "XT1" as the name of the storage with serial number 1010. When another component, for example an SDTI server, has renamed that row after the XT it queries, the test fails even though autonaming works correctly. The expectation should follow whatever name the database currently holds.

The test gives the source LsmSerialNum 1010, playlist number 7 and the name "Match". It then expects CAutoname.PlaylistAutoname to return exactly "XT1-Match-7". PlaylistAutoname probably reads the XT's name from the Storage row for that serial number. The 132 SDTI server renames that row after the XT it talks to, so the row is not guaranteed to say "XT1". When it doesn't, the test fails for reasons outside the autoname rule. Forcing the row back to "XT1" before the test would undo the server's rename and race with it, so I prefer to read the name instead.

I build the expected prefix by querying Storage with the Sql helper: SELECT Name WHERE SerialNumber = 1010, converted to a string and trimmed. The trim matters because the column may be padded. The "-Match-7" suffix and the order of the parts stay pinned. The comment above the test also drops the hardcoded "XT1".